The frame decoder tests cover a corrupt frame followed by a good one, but not a malformed escape sequence, runs of back-to-back delimiters, or a frame whose body is empty. Those cases should be covered so decoder changes cannot quietly start emitting junk frames or drop legitimate empty messages.

The existing decoder test feeds a corrupt stream, then a valid one, and checks that exactly two bodies arrive and that the second is 0x08, 0x02. I want to keep using the same decoder and bodies list. I'll feed a frame containing 0xDB followed by 0x01, which is probably not a valid escape pair, then three 0xC0 delimiters in a row. The count must stay at two: the bad frame is dropped and the empty gaps between delimiters are not reported as frames. Then I encode a zero-length body through the protocol's own encoder, so any checksum is probably included, and expect a third body that is empty. This tells an "empty gap" apart from a genuine empty message. Because the decoder state carries over, the test also shows that a dropped frame does not poison what follows.

I'm also tidying the HumanQuantCeilingRoundsUpTo125 theory. The 3 → 5 case sits in the same step as 0.4 → 0.5, so I'm dropping it from the inline data. The other cases stay as they are.